The GameControl script has a few spelling mistakes and bits of clutter that make it harder to read. The Cardboard setup method is spelled "Carboard", and the local writer used to save replays is spelled "Replay_writter". A few spots also use needless temporaries or no-op arithmetic: a local alpha variable used once in the fade drawing, a "condition" boolean in the pause handler, and a division by 1.0 in the time formatting. Please clean these up so the code reads correctly and plainly. Game behaviour, replay file contents and displayed times must stay exactly the same.

This is a readability pass with no behaviour change intended. The method called during setup, right after isReplay is set to 0, is named InitCarboard, a misspelling of Cardboard. In the replay save routine, the BinaryWriter wrapping the FileStream is named Replay_writter. It writes the header fields (game_type, track_id, GameLaps, CarCount, then per car CarChoose, car_speed and car_grid, then attack_time and total_i), then the per-frame fields steer, throttle, handbrake, stop and reset, and finally it is closed. Renaming the local to Replay_writer touches every one of those calls, but the order and types of what is written do not change, so existing replay files stay readable.

InitCarboard is public, so before renaming it to InitCardboard I need to check whether anything outside this class refers to it by name. That includes other scripts, and possibly a UI event or SendMessage set up in the editor, which a code search would miss. I'm told no other code file changes with this, so code callers are probably only the one in setup. The serialized scene references are the part that still needs a look. The local writer rename is purely internal.

The small simplifications are each provably equivalent. In the fade drawing branch, a local int alpha = 1 is only assigned to color.a, so I can assign 1 directly. In OnApplicationPause, the local condition is always true, so pauseStatus == condition is just pauseStatus. The existing comment about pausing only on the transition into pause while racing still holds, because the check on ApplicationPaused being false and GameState being 2 stays as is. In DisplayTime, ss2 = (int)(ss_f/1.0f) is the same as (int)ss_f, since dividing a float by 1.0f returns the same value. Truncation toward zero is preserved, and the time is non-negative anyway.

I'm deliberately not going further. The file has other odd names and patterns, such as fixed-size replay arrays and the OpenOrCreate write that leaves stale trailing bytes. The comment there already explains that the stored count bounds what is read back, so changing it would alter the on-disk format or behaviour. That is outside a cleanup. Likewise, I won't reformat the unusual indentation in the replay loop beyond the rename.

For verification, compiling is the main check for the renames. After that I should start a session and confirm that Cardboard init still runs and the timer text shows the attack time. A useful regression test is to record a replay and compare the saved bytes against a file saved before the rename, expecting them to be identical. I'd also check that DisplayTime still formats 75.456 as "01:15.45", as its comment states, and that backgrounding the app while GameState is 2 still pauses the game.